Annotation positions saved to XML are formatted with the machine's current culture. On a locale that uses a comma as the decimal separator, the saved text cannot be read back correctly. Saving and loading should produce the same coordinates whatever the user's regional settings are.

When this annotation is saved, its position is written as three values with twelve fixed decimals, separated by commas. The string.Format call that builds this passes no format provider, so it uses the current culture. Under a culture such as German, every value gets a comma as its decimal mark. That comma collides with the comma used as the field separator, so the loader probably splits the text into the wrong number of parts or reads the wrong numbers. The fix is to pass CultureInfo.InvariantCulture to that call. The other approach would be to change the separator, but that would alter the file format. The invariant culture keeps the layout that existing files already use on dot-decimal machines.

Several other annotation types build their coordinate strings the same way, and each needs the same provider, along with the Globalization using. The parsing side, including GetPosFromString and other Convert.ToDouble calls, still needs a look to confirm it also reads with the invariant culture. If it does not, files written this way would still fail to load under a comma locale. A test should run a save and a reload with the current culture set to de-DE. It should check that the stored text uses dots for decimals and that the loaded position matches the original to the twelve decimals written.